When a product with no supplier or manufacturer is loaded, the view keeps showing the previous product's supplier and manufacturer names, and their clear buttons keep their old enabled state. The product name, model name and title also don't refresh. Loading a product should reset these fields so the screen matches the product.

At the end of the product-loading method, the code assigns Supplier and Manufacturer only when the product has one, so a null firm neither publishes events nor gets dereferenced. That guard is correct, but it means nothing happens in the null case. SupplierName and ManufacturerName still hold the previous product's text, and ClearSupplierCommand and ClearManufacturerCommand are never told that their can-execute state may have changed. The method then notifies only CanModifyProduct, so bindings on ProductName, ProductModelName and Title probably keep stale values as well.

I'll keep the null guards and add else branches. Each one empties the matching name and raises CanExecuteChanged on the matching clear command. Assigning null through the Supplier or Manufacturer setters is tempting, but the guard exists to avoid exactly that, so I'll avoid it. After CanModifyProduct, I'll also notify ProductName, ProductModelName and Title. A test should load a product that has both firms, then load one with neither, and check that the names are empty, that the clear commands re-evaluate, and that notifications fire for all three properties.